The shadow-to-non-shadow UUID lookup in this filter query breaks when matching UUIDs exist. The UUIDs are placed into the SQL unquoted, so the database does not read them as string values. The lookup should run and return the non-shadow UUIDs for those materials.

When `uuids` is non-empty, the code builds `sqlGetShadow` with `string.Format`. It joins the integer `MaterialTypes` for the first IN list and joins the raw `uuids` strings for the inner `UUID IN (...)` list. The comment says this outright: UUIDs are inserted unquoted. A UUID text such as one with hyphens is then read as identifiers and minus operators rather than a literal. The query probably errors or compares the wrong things, so `GetCustomQueryByColumnName` never yields the shadow matches.

The material type list is integers and stays as is. I'll wrap only each UUID in single quotes and double any embedded single quote, so an odd value still forms a valid literal. I'll also update the comment to match. Switching to parameters would be cleaner, but `GetCustomQueryByColumnName` takes a plain SQL string here, so changing it probably means touching the repository too.

A test should feed ordinary hyphenated UUIDs and check that the matching non-shadow UUIDs come back. A second case should use a value containing an apostrophe and check that the query still runs.